When two databases are compared, indexes do not show up as proper comparable objects. An index on a view is not told apart from an index on a table. An index that has no linked parent object has no table or view name to show. Two indexes are not compared on their actual definition, so a change in sort order, included columns, filter or clustered/columnstore kind can slip through unnoticed. Each index should be compared on its full CREATE INDEX definition, should say whether it belongs to a table or a view, and should always name its owner.

Today the index class carries its definition as separate pieces: the kind in Options (an IndexKind), IsClustered, the key Columns with ColumnName and IsDescending, IncludedColumns, FilterText, and Members pointing at the owning table or view. The comparison code in ProjectItemBase compares items through DiffText, which defaults to Text. It also takes ParentName from ParentObject, and an index often has no ParentObject linked. So an index gives no useful comparison text and possibly a null parent name. Its ProjectItemType also does not depend on whether Members is a View. The View class is getting the same IDiffSource wiring and builds its index script from each index's DiffText, so the index must provide a real statement.

I override DiffText to build a CREATE INDEX statement. This makes any difference in definition show up as a text difference through the shared GetDiffItemsByText, and I don't need a field-by-field comparer. Kind comes first: the two columnstore kinds get CLUSTERED COLUMNSTORE or NONCLUSTERED COLUMNSTORE. Any other index is CLUSTERED when IsClustered is set or Options is Clustered, and NONCLUSTERED otherwise. Names go through QuoteName. The owner uses BracketName when Members is a ProjectItemBase, so the schema is included, and falls back to the quoted ParentName otherwise. The column list, INCLUDE and WHERE parts are only written when present, because a clustered columnstore index has no key list. ParentName falls back to the owner's Name when base.ParentName is null. ProjectItemType becomes ViewIndex when Members is a View and Index otherwise. For the explicit IDiffSource members to compile, I need to check that the class declares the interface.

Tests should check the exact text for a nonclustered index with a DESC key, an INCLUDE list and a filter, and also for a clustered columnstore index with no columns. Two indexes that differ only in ASC versus DESC must count as changed. A view-owned index must report ViewIndex and take its parent name from the view. If neither a parent nor an owner is set, the owner prints as "[]", which is worth noting.